The compiler compares type kinds and expression operations against bare integers throughout the code. Examples are F_Kind == 7, == 3, == 5 and F_Operation == 11. Comments then have to explain what "kind 7" or "operation 11" means, and a reader cannot tell whether a number is a structure, a string or a class without looking elsewhere. A mistyped digit silently compares against the wrong category.

These checks should read as named categories: structure, string, bool, int, real, enum, class and byte for type kinds, and constant, function call and variable for operations. The compiler's behaviour must stay exactly the same.

In this file, two places test a type's F_Kind against literals. The first is the dependency-ordering loop over a type's fields. There, a field whose type kind is 7 leaves an empty branch, and every other field takes the else path; the comment says only kind 7 creates an ordering dependency. The second is the declaration-emitting code. After the initial branch, it runs an else-if chain on the variable type's kind. Kind 3 appends an empty-string initialiser, and kinds 0, 1, 2, 4, 5, 6 and 7 each just append a semicolon. Someone reading these numbers has to know the mapping by heart.

The cause is that F_Kind, and F_Operation on C_Expr, are compared with raw integers all over the project. I want named enumerations nested in the owning classes: C_Type.E_kind_type and C_Expr.E_operation. With those, each comparison says what it means. Judging from the surrounding comments and messages, the mapping is 0 BOOL, 1 INT, 2 REAL, 3 STR, 4 ENUM, 5 CLASS, 6 BYTE and 7 STRUCTURE. For operations, 11 is CONST, 2 is FUN and 5 is VAR. Named int constants would be a lighter alternative. An enum is better because the compiler then refuses comparisons against stray literals other than 0, so any site I miss, except a comparison with 0, shows up as a build error rather than a silent mismatch.

I am not restructuring the emitter chain here. Collapsing the identical semicolon branches into a default, or turning the chain into a switch, is tempting. It would change which kinds fall through to nothing, though, and that is not the goal. Every branch keeps its body and only the comparison is renamed. The ordering loop's empty branch stays as it is.

Other files need the same treatment. These include the function-call resolution code, with the CLASS/STRUCTURE search modes, the CONST shortcut after system-function handling and the INT-to-REAL argument conversion. They also include assignment checking, with the weak-reference structure message, the Write lookup on STR, the FUN and VAR operation tests and INT type widening, and the FOR loop parsing, with the ENUM and CLASS qualifiers and the CONST bound check. Some code still holds kinds in int locals or lists, for example the FixAInt containment test against 6, 1 and 2. Those sites will need casts or their own conversion, and I probably have to check each one. The enum's underlying values must match the old integers exactly so that nothing stored or compared numerically shifts. Any remaining literal comments like "kind 7" can be updated later.

A test should compile sample programs covering each kind in declarations: STR still gets the empty-string initialiser and the other kinds get a bare semicolon. It should also cover structure fields in dependency ordering, a structure assigned to a weak reference producing the same error, and a FOR loop with a constant MAX_INT bound still being rejected. The generated output should be identical to what is produced before the change.